The fault-protection dialogs decode register bytes with a detour. Each register value is already an integer, but before it reaches Dec2Bin it is turned into text and parsed back into an int. This happens at every field lookup in the VIN OVP / IIN OCP dialog for both loops, and the same pattern runs through the other protection dialogs. The detour adds noise, builds throwaway strings, and makes readers wonder whether the parse can fail or change the value. I want the register value passed straight through, with every decoded row staying exactly as it is today.

Today every block in this dialog does the same thing. It finds a register by name in deviceRegisterValues and takes RegValueInt. It calls ToString on that value and runs the text back through Convert.ToInt32. Then it hands the result to Dec2Bin with a width of 8, and the switch statements read fields out of the string with Substring. The response mode comes from characters 0..1, the retry count from 2..4, and the delay exponent from 5..7. The delay base comes from characters 2..3 of pmb0_fw_config_faults or pmb1_fw_config_faults. The round trip through a string does nothing useful. It parses the text it has just produced from an integer, so the int that reaches Dec2Bin is the same value that went in.

The cause is probably nothing more than an old habit that got copied from block to block. The same line appears in all the LoopA and LoopB sections here, and the other protection dialogs have it too: output OC, temperature, and VOUT OV. The simplest fix is to pass RegValueInt straight to Dec2Bin. Before I do that I need to confirm two things: that RegValueInt really is an int, or at least converts implicitly to Dec2Bin's first parameter, and what that parameter type is. If RegValueInt turns out to be wider, such as a long, the direct call would not compile, and I would need a cast instead. Since the Convert.ToInt32 call suggests the value was always meant to be used as an int, I expect the plain argument to work.

I could write a small helper that looks up a register and returns its padded binary string, since each block repeats the Find plus Dec2Bin pair. That would be a larger refactor across many dialogs, though, and it would move the lookup away from the comments that explain why each block looks the register up again on its own. Keeping the change to the argument expression keeps every block's structure and its comments exactly as they are. It also makes the change easy to check by eye.

For edge cases, behaviour should match for every int value. A negative value goes through the text round trip unchanged, so it reaches Dec2Bin the same either way. A value above 255 still makes the string longer than 8 characters and still shifts the Substring fields, as the comment near the top warns. I am not changing that here. If Find returns null for a missing register name, the code throws when it reads RegValueInt whether or not the string step is there, so that is also unchanged. The only real difference is that the throwaway strings are no longer built.

The other dialogs should get the same edit so the pattern does not survive elsewhere. In one of them, a comment says the value is sent through ToString and Convert.ToInt32 to reach Dec2Bin as an int. Once the call changes, that comment will describe code that no longer exists, so it probably needs rewording. I also need to look through the rest of the project for any remaining copies of this pattern.

A test should fix the decoded output for known bytes. Given a register list with chosen values for pmb0/pmb1 vin_ov_fault_response, iin_oc_fault_response and fw_config_faults, the rows added to dgFile should be identical before and after. Examples include a value whose bits give each response mode, retry counts 0 through 7, and each of the four base selections combined with several exponents. A byte such as 0xB9 is a good example, since it should produce "10111001" from Dec2Bin. Running values 0 through 255 through both forms and checking that the strings match would pin down that the argument change keeps the output the same.